The completion callbacks in the MpExtendedService client proxy store and raise their handlers through private fields with unclear two-letter names like ak, al, am and av. Nothing in those names says which event a field belongs to. To see that OnGetFileSystemFilesOperationCompleted raises GetFileSystemFilesCompleted, a reader has to cross-reference the event accessors. I want every backing field to carry a name that plainly matches its event across the whole proxy, so the code can be read and maintained safely. Runtime behaviour and the public API must stay exactly as they are.

Each async operation in this section has a private On…OperationCompleted method. It checks a delegate field for null, casts the incoming object to System.Web.Services.Protocols.InvokeCompletedEventArgs, and calls the field with a freshly built typed args object carrying Results, Error, Cancelled and UserState. The fields are named ak through av, in order. The name ar is followed by at, and it is unclear why. None of those names connects the field to GetTVShowGenresCount, GetTVShowActors, GetFileSystemDrives or the others, so a misrouted field would be easy to miss in review.

My plan is to rename each field to the camelCase form of its event: getTVShowGenresCountCompleted, getTVShowActorsCompleted, getTVShowActorsByRangeCompleted, getTVShowActorCountCompleted, getFileSystemDriveCountCompleted, getFileSystemDrivesCompleted, getFileSystemDrivesByRangeCompleted, getFileSystemFoldersCompleted, getFileSystemFoldersByRangeCompleted, getFileSystemFilesCompleted and getFileSystemFilesByRangeCompleted. The same scheme applies across the proxy's other partial files. Those include the filter-value callbacks (ac to af) and the movie-genre callbacks (ee, ef and onward). The convention lets anyone pair a field with its event at a glance. C# is case-sensitive, so the lowercase first letter keeps the field distinct from the public event name.

The code itself suggests an alternative: collapse the hand-written add/remove accessors into field-like events and let the compiler own the backing store. I'm not doing that. The explicit accessors run a CompareExchange retry loop on these fields, and I want that logic untouched. This should be a pure rename with no change in how subscription or removal works. Field-like events would also change how the private field is reached from the completion methods, which widens the change beyond what I'm after.

The renames must stay in lockstep. The field declarations and the add/remove accessors probably live in other partial files. Every read of the field, and every `ref this.xx` argument to Interlocked.CompareExchange, has to point at the new name, or the build breaks. Worse, if an old name happened to survive as a separate field, one accessor could write to a different field than the completion method reads. I also need to confirm that no existing member already uses any of the camelCase names. Some nearby comments still mention the short names, for example "If ac is null…" and "Without a handler on ee…". Those need a look so they don't describe fields that no longer exist.

Behaviour should not move at all. When no handler is subscribed, the completion is still silently dropped, error included. The cast to InvokeCompletedEventArgs is unchanged. Handlers must still check Error and Cancelled before reading the typed Result. The generated typed args classes and the public event signatures are untouched, so callers see no difference.

The main check is a clean build, since any missed reference is a compile error. Beyond that, a small test per event would help: subscribe a handler, drive the private completion method (probably through reflection, with a suitable InvokeCompletedEventArgs), and assert that the handler fires exactly once with the expected sender and UserState. After unsubscribing, it should not fire. That confirms each accessor and its completion method share one backing field. A reflection test listing the private delegate fields could also assert that each one is named after its event, so the two-letter style doesn't creep back in.